In the companion intro and the daily challenge intro tutorials, the Raccoon's speech bubble is hidden once its line finishes. Then the next speech brings a character straight back, so the tutorial flickers. The Raccoon's line should stay visible and flow into what follows.

Right now the companion intro awaits ShowCharacterSpeechCommand.ExecuteAsync for the Raccoon's TUTORIAL_speech_companion_intro_2 line with hideAfter: true. So the speech and character are torn down after the player continues. After the companion_intro_continue_1 funnel tracking, the next step shows the SeaLion's intro_3 speech, so hiding in between only adds a dismiss-then-show cycle. The daily challenge intro does the same with its concept line. To fix it I drop the hideAfter argument at both call sites and keep passing default(TutorialCharacter.Data), which leaves hiding to the method's default.

I'm not adding an explicit hide or a delay, because the goal is simply not to hide. I still need to check the parameter's default in ShowCharacterSpeechCommand, since this only works if omitting it means no hide. In the daily challenge flow, the IsUsingMapUI branch runs next, and I should confirm the Raccoon staying up doesn't block map UI interaction. A test should check that the speech stays visible until the next speech or step takes over. It should also check that the companion_intro_continue_1 funnel tracking still fires after the await.